When an invoice's VAT detail in IVASOP has more than one row for the same company and order, the queries that fetch the taxable base and the VAT amount return several rows instead of one total. The base for taxed VAT types and the VAT amount should each come back as a single aggregated value per invoice. A total of zero should still read as null, so that callers keep treating "no amount" the same way.

Both methods build an Oracle query over IVASOP joined to IVAS on ISTIP = IVASCOD and filtered by EMIBCOD and FSORDEN, plus further conditions I would check in the rest of the WHERE clause. The base query also requires IVAS.IVASPOR > 0. Today each selects the raw column, ISBase or ISIVA, wrapped in Decode to turn 0 into null. That yields one row per matching IVASOP line. An invoice split across several VAT lines therefore gives several rows. The caller probably reads only the first one and so reports a partial base or amount. I want to wrap the column in Sum inside the Decode, for both the base and the amount. Each query then returns exactly one row, and a zero total still maps to null. Grouping or summing in C# would mean touching the callers, so I keep the fix in the SQL.

The edge cases need care. With no matching rows, an aggregate without GROUP BY still returns one row, and Sum gives null, so Decode gives null. Callers that now get a row where they used to get none should be checked. Tests should cover an invoice with two taxed lines, where the result must equal their sum. They should also cover lines that cancel to zero, which must give null, and an invoice with no lines.